When a flip kick finishes off enemies on its second hit, the kill is credited to Flip Em Off, but it is not counted toward kill-based missions. In particular, "Kill 2 enemies with one hit" (A11) never completes when a single flip kick finishes two thugs that punches had already weakened. A flip-kick kill should count as a kill for these missions as well, without losing its credit for Flip Em Off. The tests should show both outcomes from one real kick, triggered through the game's own controls rather than by calling the damage code directly.

In `EnemyBase`, the `DOUBLE_DAMAGE` and `FLIP_KICK` case applies the same value a second time. That second take is passed as `DamageType.NORMAL` while life is greater than the value. When the second take would kill, it keeps the original damage type instead. That is what lets Flip Em Off see every kill as a flip kick. The cost is that the kill probably never reaches whatever path in `TakeDamage` counts NORMAL kills. As a result, `MissionManager.killedEnemyCounter` does not move, and a counter-driven mission such as A11 stays incomplete.

I can't turn the killing take into NORMAL, because Flip Em Off depends on the FLIP_KICK type. So I want the kill to do both jobs. Just before the second take, when `life <= value`, I increment `killedEnemyCounter` myself and then call `TakeDamage` with the damage type unchanged. That credits the kill exactly as the comment says it should: it keeps its type and also counts as a NORMAL kill. I also extend the comment to say so. I still need to check that `TakeDamage` does not already bump the counter for FLIP_KICK kills, because that would count them twice. Going by the symptom, it probably doesn't. The check uses `<=`, so a take that lands on exactly zero life counts, which matches the existing `life > value` test that decides the type.

This also covers `DOUBLE_DAMAGE`, since it shares the same branch. That fits the intent, because its killing take likewise never counted as a NORMAL kill.

The old flip-kick test called `Hit` with `FLIP_KICK` twice and checked life values. It never touched missions and never performed a real kick. I am replacing it with a test that plays FlipEmOff and swaps A11 from `Missions/MissionList` into the first active mission slot. The test hits both thugs for 10 first, stands them in front of the player, and performs the kick with the stick pushed along the player's direction while pressing Action then Attack. After half a second, both thugs should be at zero life, A11 should be completed, and FlipEmOff should be won. Together these pin down both the kill count and the damage type surviving. The class summary should describe this scenario instead of the old double-take claim.

While I'm in this file, the separate voice-line test in `StoryRoundTests` repeats the same `EnterRound` and `BeatTheRound` setup as the won-round test. I'm folding its assertion that `efxSource` plays `VO_10` into the won-round test, right after the round is beaten, and renaming that test to match.